In the handler that advances the Hat Killer's location, the snapshot of the location field sits in a local called `t`. The name says nothing about what it holds, so a reader has to trace it back to see why only one branch runs. Give it a descriptive name so the cycling logic reads clearly, with no change in behaviour.

Right now `point_5b82b0d2_..._After` reads `localVar_OSMH_Interior_HatKillerLocation` once into a local `t`. It then tests `t >= 5` and `t < 5` as two separate `if` statements. The first branch changes the field, but because both conditions test the snapshot and not the field, only one branch takes effect. Values of 5 or more wrap to 1, and anything below 5 goes up by one. The comment above already explains this, but it depends on the reader working out what `t` is. I'll rename the local to `hatKillerLocation` and use that name in both conditions and in the comment.

I'm not turning the pair into `if/else` or reading the field directly. The snapshot is what keeps the behaviour correct, and restructuring would go beyond a naming fix. The rename touches only this method's local, so nothing else has to change. The edge cases stay exactly as they are: values above 5 restart at 1, and zero or negative values climb by one per call. A test should confirm that 4 goes to 5, 5 goes to 1, 7 goes to 1 and 0 goes to 1, both before and after the rename.